The kill counter label always shows one less than the real number of kills; after 30 kills it reads ": 29". Reaching a milestone kill after game over has hidden the player throws instead of restoring the player. The ads SDK is also initialized with both the Android and iOS IDs on every platform, when each build should use only its own.

Right now ZombieCounter writes zombie_counter_text before it increments zombie_counter_INT, so the label lags by one. It also calls GameObject.Find("player") on every kill. That lookup misses the player once game over has deactivated it, so Player.GetComponent throws on every kill after that, including the 10th or 20th, and the heart reset never happens. Start already finds the player while it is still active. So I keep that reference and only look the player up by name when Start found none, rather than moving to another kind of lookup. Swapping the two statements fixes the label. The milestone checks stay as exact matches on 10 and 20.

The ad initialization calls Advertisement.Initialize twice in a row, once per store. I'll choose the ID with a UNITY_IOS compile-time branch and let every other platform fall back to the Android ID. Tests should check that the label reads ": 30" after 30 kills. They should also check that after the player's health drops below zero and a frame runs, a 10th kill makes "player" active again with Player_Health at 900.